The effect manager still carries a method for spawning the scene's weather effect (sand, water, snow and so on) that nothing seems to use anymore. Along with other leftover pieces, it makes the code harder to read. Unused weather-spawning code should go, and gameplay should behave exactly as before.

PlayScenseEffect first calls StopScenseEffect. It returns early when the index is negative or at least GameDefine.SCENE_EFFECT.Length. Otherwise it loads "Effect/" plus the table entry from Resources and instantiates it into mScenseEffect. I believe no caller reaches it any more, but I still need to search the whole project for callers before deleting it, including any string-based calls such as SendMessage. I am keeping StopScenseEffect and the mScenseEffect field, because stopping can still be called on teardown and removing the stop path is a separate question.

This belongs to a wider cleanup of dead code. I am also trimming unused ActorType members, dropping the Effect overrides of mActorType in SimpleEffect and Reminder, and removing BagDataProxy.SetDelayUse. If GameDefine.SCENE_EFFECT has no other users, it probably goes too, but that needs a look first. There is nothing new to test. The check is that the project builds and that scene loading and exit behave as before.